The tests for keyed (encrypted) databases never check what happens when a writer can't hold its lock and falls back to read-only. That fallback must still use the key; if it loses the key, an opener silently can't read its own data. A test should cover it.

The keyed-folder test opens "vault" through openFolder with r_key, asserts r_isReadOnly is false, reads "gold" from t, and disposes. It then checks that a plain MPrSQLConnection on vault.db without the key fails to read. What it never exercises is the read-only fallback. If the reopen path forgot to pass the key, the fallback would break only for encrypted stores, and no current test would catch it.

I can force the fallback the way the test seems set up for: create the lock directory via lockPath("till") so the writer can't hold its lock, then call openFolder again with the same key. The test should assert r_isReadOnly is now true and that the select still returns "gold", which proves the key survived the reopen. I place this before the plain, keyless open so that assertion stays last. Whether the lock directory needs cleanup afterwards is worth a check against how other tests manage p_folder.